The parameter of the private reverse-lookup helper `stoi` is called `stoi_index`. That name suggests a numeric position, but the argument is actually the word being searched for. I want the parameter renamed so readers don't mistake the input for the output. Behaviour stays identical.

Right now `stoi` gets the word list from `HRFDictionary.GetWords()` and splits it on commas. It walks the entries, comparing each one upper-cased against the upper-cased argument. It returns the zero-based position of the first match, or -1 if nothing matches, as the doc comment says. The argument is the word being looked up, and the index is what comes back. Calling the input `stoi_index` reads backwards and makes the loop condition confusing. I'm renaming it to `word` because that matches what the summary describes.

This is only a rename. The loop, the case-insensitive comparison and the return values stay exactly as they are. The method is private and C# binds positionally here, so callers inside the class still compile unchanged. I should still check for any named-argument uses, just in case. No new test is needed. If one exists, it should keep pinning a mixed-case lookup to the right index and an unknown word to -1.